The bitmap, fused-bitmap and thumbnail getters of IR images and movies rotate their results through the general rotation entry point. They should rotate directly instead, with the same results, and images and movies should behave alike.

Today the fused-bitmap and thumbnail paths in IRMovieObjectBase call RotateImage. The matching image paths do the same. I route all of these sites to a direct rotation routine; why the general entry point no longer suits them still needs a look, but probably it does more than these callers need. Changing only the movie class would leave the two classes apart, so the image-side calls move too.

The edge cases must carry over exactly. The fused path skips rotation only when the angle is exactly 0.0. NaN, passed by the shorter GetFusedBitmap overload, compares unequal and still gets rotated, so the new routine has to handle NaN the way RotateImage did. The thumbnail path rotates without any angle check. It can also hand over a null bitmap when there is no thumbnail holder. Tests should cover angles of 0, 90 and NaN, a missing thumbnail, and bitmaps identical to those produced before.